The server and test projects have built up a lot of unused using directives. This one partial Program file is one of them: it imports WebSockets, ONNX Runtime, ImageSharp, QRCoder, rate limiting and other namespaces it never touches. Each file should import only what it really uses, so the code is easier to read and compiler and IDE warnings stay quiet.

This file is a partial of Program. It imports System.Net.WebSockets, System.Text.Json.Nodes, the rate-limiting namespaces, StaticFiles, the ONNX Runtime namespaces, the ImageSharp namespaces and QRCoder. What is left of the file probably uses only Http.Json, Http.Features and the project's own Options and Services namespaces. The extra imports were likely carried along as endpoint code was split across several Program partials. I'm trimming this file to those four directives. I'm not adding global usings, because then it would be harder to tell what each file depends on.

The risk is dropping a namespace that an extension method or type in the body quietly needs. Other partials of Program still import things like QRCoder and ImageSharp themselves, and usings are per file, so each partial has to compile on its own. I'll go through the body for any remaining uses. The real check is a clean build of the server and test projects, followed by the existing test suite. No new test is needed, because behaviour does not change.